The cell voltage chart takes its Y-axis maximum from the first reading alone. When cell voltages rise during charging, the later, higher values end up above the top of the chart and cannot be seen. The axis should also cover the highest value of the latest reading.

At present the chart finds the largest value in mFirstDataSeries and uses it as AxisY.Maximum. The minimum comes from the smallest value in mCurrentDataSeries. During a discharge that works, because the first reading holds the high values and the latest reading holds the low ones. During a charge the latest values are higher, so they go past the maximum and are cut off. ShowHistoryCellVoltage does not change the limits, so this one assignment decides what the user sees.

The least invasive fix is to make the maximum the larger of the two series' peaks. I use Math.Max of the first-reading peak and the peak from FindMaxByValue on mCurrentDataSeries. That keeps the existing behaviour when discharging and also covers charging. I leave the minimum as it is, although by the same logic a rising charge could leave the latest series' minimum above a lower first reading. That still needs a look. A test should set one cell of the last reading above every first-reading value and assert that AxisY.Maximum equals it.